The redeem-code entry points on NetManager carry meaningless names: the static method that stores the award server address is called A_IU, and the instance method that sends a code to the server is called A_E. The class's own summary comment and its log lines also say "A_E". Anyone reading the config loader, the exchange screen, or the shop tests cannot tell what these calls do without opening NetManager. I want both methods to have descriptive names, and the doc comment and log messages to match. Behaviour must not change.

Today NetManager has two opaque entry points. A_IU(string url) is static and only assigns awardUrl. A_E(string code) drops the call if a request is already pending. Otherwise it builds "award_url?code=…&device=…" with both values escaped, logs it, and starts a WWW request, which Update later picks up. The name A_E also shows up as a text prefix in the debug log, the error log for a failed request, the log of the raw answer in ApplyAward, and the "no template" error. Why these names are so cryptic is unclear; they simply say nothing about intent.

I'll rename them to SetAwardUrl and SendRedeemCode. Those names describe exactly what each method does and match the vocabulary of the summary comment ("redeem codes", "award server"). I'm doing a straight rename rather than adding wrapper methods with the old names kept alongside. Wrappers would leave the meaningless names in the API, and every call site is easy to update. The log prefixes change together with the method name so that log output can still be matched to the method that wrote it. The doc comment gets the same update. No logic changes: the pending-request guard, the URL format, the null fallback for Config.DEVICE_ID, and the answer parsing all stay the same.

Callers need updating in the same change. The config loader in Resource passes dic["award_url"]. ExchangeGUI sends inputField.text when the confirm button is pressed. The ShopTests helper points the URL at the local stub server. I should search the rest of the project for any remaining A_IU or A_E references, in case something still uses the old names. The existing shop tests, which send codes through the stub award server, should still pass with only their A_IU call renamed. That confirms the rename preserved behaviour.